In the touch-button throttle handling of InputManagerIphone, the smoothing velocity variable is misspelled as "trotteVelocity". It reads as a typo next to the `throttle` field it serves. The name should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The method throttleFunctionTouchButtonsVersion returns early while keyboard throttling is active. Otherwise it declares a local velocity initialised to 0 and passes it by ref to Mathf.SmoothDamp, smoothing `throttle` toward -1 when braking or toward 1 when accelerating. If neither button is pressed, it sets throttle to 0. The only problem is the name of that local, which should say "throttle". The spelling fix belongs with the other naming cleanups going in alongside it, such as the waypoints list and the wheel travel variables.

The variable is local, declared once and used in the two SmoothDamp calls. Renaming it therefore touches only those three places, and no caller, serialized field or inspector value can depend on it. I keep it a plain rename: the declaration, its initial value and the ref arguments stay exactly as they are. The code should compile, and throttle should respond to the touch buttons exactly as before.